Several helper routines in Module1 still use placeholder local variable names such as num, num2, num3 and currentGreatest. These names say nothing about what the values hold. Examples are the three absolute vector components compared in the dominant-axis routine, the timeout passed to WaitForLockObjects, the strcmp result in the index name comparison, and the fixed limit in GetMaxSizeLimit. Anyone reading or reviewing the code has to work out each value's meaning from context. The locals should carry descriptive names. Behaviour must stay exactly the same, matching the naming cleanup under way in the other files.

The dominant-axis routine masks each of the three ints at the vector's offsets 0, 4 and 8 with int.MaxValue. It then compares them as unsigned values, so it works on magnitudes. Yet the first one is named currentGreatest, which wrongly suggests a running maximum, and the other two are num2 and num3. I'll name them absoluteX, absoluteY and absoluteZ. That makes the comment about ties going to the later axis line up with the comparisons. The strict greater-than tests and the resulting 0, 1 or 2 stay untouched, so the tie behaviour does not change.

The other spots are simpler. In the lock routine, num holds either uint.MaxValue or 0 depending on wait, and the comment already calls that an INFINITE wait versus a zero-timeout poll, so timeout is the right name. In the index comparison, num is the strcmp result of the two index names, and only its sign matters in the branches, so nameOrder fits. In GetMaxSizeLimit, num is the constant 4177983. It is checked against zero and falls back otherwise, so I'll call it limit. I'm not folding that constant or dropping the dead fallback branch. That would change the code's structure, not just its readability, so it belongs in a separate change.

I'm sticking to renaming only because these functions do pointer arithmetic at fixed offsets and return through a single result variable. Reshaping that flow, say with early returns or typed struct access, carries risk for little gain. The names I choose must not clash with other locals in the same scopes. result is already taken in each of them, and none of the new names collide with it. None of these are parameters or fields, so no callers need to change.

Since nothing should behave differently, tests only need to confirm that. The dominant axis should be 1 when |x| == |y| > |z| and 2 when all three are equal, and negative components should be ranked by magnitude. The wait routine should pass uint.MaxValue when wait is true and 0 when it is false. Index comparison should order by name first. GetMaxSizeLimit should still return 4177983.